The seed-file test that checks the reader rejects a newer version, another kind of file and a cut file currently points the game at a temporary folder through the UNITY_RESOURCES environment variable. That only works if the loader honours that variable. The test should instead place its files where the game actually reads seeds, and clean them up afterwards, so it exercises the real loading path and leaves nothing behind.

Right now the test writes its variants of Seed00bin (good, newer with byte 4 set to 3, other, and a cut one) into an "S" folder under TempDir(). It saves UNITY_RESOURCES, sets it to that temp folder's parent, calls SerializationUtils.LoadSeed with folder "S", and restores the variable in finally. This depends on the loader resolving resources from that variable. I would rather not rely on that, even though the related test files are moving toward reaching into internals through GameRun.Field. It is better to write into the Resources folder that sits next to the test binaries, which the game reads seeds from at AppContext.BaseDirectory. That the Resources folder really is copied there by the build probably still needs a check.

Writing into a shared build folder is the risk, so I give the folder a unique name, "fg-test-" plus a Guid in N format. That way parallel or repeated runs cannot collide or pick up stale files. The finally block then deletes the directory recursively instead of restoring an environment variable. LoadSeed receives the generated folder name. The expected results stay the same: true for the good file and false for the other four.